The two recursive visitor helpers in the editing code use unclear local names such as node1 and container1. This makes the depth-first traversal hard to follow when reading or reviewing it. Please give these locals descriptive names without changing how nodes are visited or in what order.

Both RecurseFrameworkNodeVisitor overloads walk a container. Each one casts every element to INode, calls AcceptNodeVisitor on it, and then recurses if the node is also a container. The first overload checks for IAbstractContainerNode and the second for IChangeableContainerNode. The visit comes before the recursion, so the visitor sees nodes in document order, as the comment says. The trouble is only readability. Names like node1 and container1 suggest a numbered series rather than what the values are. In the first overload, container1 also sits right next to the parameter container, which makes it easy to mix the two up.

I'll rename the loop variable to item, since it is not a node until the cast succeeds. The nested container becomes childContainer, and I'll use that name in both overloads so they stay parallel. The names are all local, so nothing outside these methods needs to change. The casts, null checks and recursion stay the same, so behaviour should not change. Existing traversal tests should still pass, especially any that check the visitor sees parents before children in document order.